Clicking Save twice quickly on the drawing page can start a second save before the first one has disabled the buttons. That can log "drawing_saved" twice and run the save work twice. A second click while a save is in progress should do nothing.

Right now the save handler sets `_saving = true` just before `StateHasChanged()`, after the telemetry calls. The `hasStrokesJs` value logged there probably comes from an awaited JS interop call earlier in the handler. That await yields, and a second click during it re-enters the handler. The `_saving` flag is still false at that point, so nothing stops the second run. I'll set `_saving` at the very top of the handler, before any await, and return early if it is already set. Disabling the buttons in the UI alone is not enough, because the render that disables them only happens after the flag flips.

The flag is still never reset, because every path ends in `CloseDrawing`. I need to check that an early exit before that point, if there is one, does not leave the page stuck with `_saving` true. The comment now says the flag is already set, the render shows the overlay and disables both buttons, and the flag is never reset. A test should fire Save twice while the first interop call is pending and check that the save and the telemetry each happen exactly once.